In ViewSelectDojanOpponent, the loop that wires the opponent buttons keeps each button in a variable named `x`, which tells a reader nothing. Give it a descriptive name so the setup is easier to follow. Behaviour must stay exactly as it is.

The setup loop runs once per entry in dojanOpponents. Each time, it looks up a Button by the path "*/ButtonOpponent" plus the index plus one. It stores that button in buttonOpponents, attaches a click handler that reports the captured OpponentDefinition, and records the button's transform.localPosition in localPositions. Storing the button and reading its position go through a local called `x`, while the click handler is attached through `buttonOpponents[i]`. The single-letter name makes the later use, `x.transform.localPosition`, read like arithmetic instead of "this button's position".

I'm renaming the local to `button` and changing both uses to match. I'm not removing the local and reading `buttonOpponents[i]` everywhere, because the lookup result is used twice and a named local reads better. Nothing else in the loop changes: the per-iteration copy `tmp` still goes into the closure, and the array indices are the same, so no other code needs touching. This is a pure rename, so there is no new behaviour to test; existing click and position-restore behaviour should hold as before.